Goblin sprite anchors are named inconsistently across the UI code. The same anchor point goes by `Left`, `Middle`, `Center`, `MIDDLE` or `Middle_Center` depending on which page wrote it. That makes the anchor enum confusing to read and to extend. The recharge list item (`ChongZhiItem`) still uses the old names for its rmb, yuanbao and "song" icons and for its list background. It should use the single consistent row-plus-column naming (for example MiddleLeft and MiddleCenter) that the rest of the UI is moving to. Layout must look exactly the same as before.

In `ChongZhiItem` every sprite comes from `Goblin.CreateSimple` with a `GBE_Anchor` argument. The rmb marker on `GB_Bg` and the yuanbao and song icons laid out along `text1` all pass `GBE_Anchor.Left`. The list background from `CreatBg` passes `GBE_Anchor.Middle`. Elsewhere in the project the same intent is written as `Center`, `MIDDLE` or `Middle_Center`. The enum is being reduced to one naming scheme that states both the vertical and the horizontal position. So every call site has to move to names like `MiddleLeft` and `MiddleCenter`, and this file is one of them.

The main risk is getting the mapping wrong. A plain `Left` here means vertically centred and horizontally left-aligned. The yuanbao and song icons sit at y = -0.35 next to text, and `offsetX` advances by `GetCellSrcRect(0).width / UIManager.ScreenPos2LocalPos` from the left edge. Only a left-middle anchor keeps that arithmetic correct, so `Left` becomes `MiddleLeft`. `Middle` on the background is the centred case and becomes `MiddleCenter`. I should still check in the enum definition that the old `Left` really was vertically centred, not top-left. If it was not, the icons would shift against the text and I would need to fix their y offsets rather than simply rename.

I could add aliases and leave the call sites alone. But keeping duplicate members is what caused the confusion in the first place, and the other pages are being moved to the new names as well. So direct replacement is cleaner. The platform conditions around the rmb icon, the z values and the `offsetX` calculation stay exactly as they are. Only the anchor argument changes.

Once the old members are gone, any caller still using `Left`, `Middle`, `Center`, `MIDDLE` or `Middle_Center` will fail to compile. That makes it straightforward to find the remaining call sites in other pages; I'll work through every build error. A test, or a screenshot comparison of the recharge list, should confirm two things. Each row's background stays centred on the item. The rmb, yuanbao and song icons stay left-aligned and vertically level with the text. The song icon should still appear only when `yuanbao` differs from `totalYuanbao`, and then alongside the bonus amount.